The Modbus data source rejects device responses that are exactly three bytes long as "insufficient data", for both reads and writes. Valid three-byte replies therefore show up as communication failures or bad device read errors. Responses of three bytes should be accepted, and only shorter ones rejected.

Right now both the read path and the write path test `response.Data.Length <= 3`. On a match, the read path calls `SetCommunicationStatus(1)` and logs a debug message about insufficient data. The write path logs an error and sets `StatusCode.BadDeviceReadError`. A comment says the minimum-length check exists because the device sends extra 0xFF bytes, but the bound is off by one: a three-byte payload is treated as short. I'm changing both comparisons to `< 3`, so exactly three bytes goes on to normal parsing. I'm keeping the null-data branch and the existing status codes as they are and only moving the boundary, because the guard itself is still wanted.

This file also gets a `using DPI;`, matching the sibling Modbus files. Tests should cover both read and write: a three-byte response should not produce the insufficient-data status, and a two-byte response still should. I still need to check that the parsing code downstream handles a three-byte payload without indexing past its end.